Several places in the USB power meter code use bare numeric message bytes: the Bluetooth heartbeat command 179, the PCBA serial-number query 0x78, and the 1490/1625 wavelength store values 0x60/0x61. The meaning of each byte should be clear where it is used, and each value should be defined in one place, so that reading and changing the protocol code is less error-prone.

The heartbeat routine builds a 7-byte echo command whose first byte is the literal 179, followed by 6 random bytes copied from _echoData. Elsewhere, the serial-number read sends 0x78 and accepts a reply of at least 6 bytes that starts with 0x78. The wavelength map writes 0x60 and 0x61 directly, even though DeviceMessageIDs already defines Store1490WaveValue and Store1625WaveValue as private constants with those exact values. The message-ID classes already exist, so the fix is to reference them everywhere rather than write ad hoc literals. The two store constants have to become public, and the heartbeat and serial query use PowerChekMessageIDs entries.

The values must not change. BluetoothHeartbeat has to equal 179 (0xB3), and the serial query and its response ID both have to equal 0x78, or the protocol breaks. I also want to drop the redundant byte casts in DEFAULT_HEADER. A test should check that each constant equals its old literal.